The game hangs at startup while content loads under MonoGame DesktopGL. The loading screen never finishes and the game sits waiting on itself. Loading fonts, textures, stones and tools has to complete reliably, so the game actually starts and play can begin.

Right now LoadContentBackGroundThread clears GamePlayScreen.contentLoadingDone, creates threadWorker running LoadContentWorkerThread, and returns. The main thread then keeps going and presumably polls contentLoadingDone. Under DesktopGL, texture creation is marshalled onto the main thread. So the loader thread blocks waiting for the main thread while it holds lockGDILoadContent. Meanwhile the main thread is blocked waiting for that same lock. That is a deadlock.

I could narrow the lock scope, or queue texture work back to the main thread. Both require restructuring the loader. The simplest reliable fix is to call LoadContentWorkerThread synchronously, which removes the contention entirely. The cost is that any loading animation freezes while this runs, but it no longer hangs. I keep the method name so callers don't change. I also update the summary, since it no longer describes a background thread.

Things still to check:
- Whether threadWorker is joined, aborted or checked elsewhere, since those uses now see no started thread.
- Whether the worker itself sets contentLoadingDone to true.

A test should confirm that contentLoadingDone is true when the call returns and that startup completes.